The ellipse point-containment check uses cryptic local names (srt_a, srt_b, xCos_ySin, yCos_xSin_) that obscure the math. Rename them to describe what they hold so the test is easy to read and review, with behavior left exactly as it is.

The method takes the point's x and y and builds the squared semi-axes from _axesWidth / 2 and _axesHeight / 2, each padded by distanceTolerance. It then squares the point's offset from (x0, y0), rotated with cos and sin, and returns true when the sum of the two normalized terms is at most 1.0. The math is the standard rotated-ellipse inequality, but names like srt_a and yCos_xSin_ read like shorthand for the formula's symbols. They don't say the values are squared semi-width, squared semi-height, and squared rotated coordinates. The stray underscore and the unclear "srt" prefix make it worse.

This is a pure rename. I keep every expression, operand order, and the <= 1.0 comparison the same so the results stay bit-for-bit identical, and I don't try to refactor or simplify the Math.Pow calls. The locals are method-scoped, so nothing else needs to change. Existing containment tests should still pass as they are.